Local notifications are never actually scheduled on Android: registering one does nothing, so players don't get reminders. Registering a notification should schedule it with its localized message, filled in with the given extra data. It should replace any pending notification of the same kind instead of stacking duplicates.

Right now RegisterNotification has an empty body, and FindNotificationIndex always returns -1, so nothing reaches the OS. I'll schedule through EtceteraAndroid.scheduleNotification with the delay in seconds from now until the target time. The message is the localized entry from notificationMessages, run through L.C and formatted with extraData. To keep only one notification of each kind, I'll store the returned id in PlayerPrefs under a key built from the enum value, and cancel the stored id before scheduling again. I could look messages up by searching the array, but the simplest reliable approach is to treat notificationMessages as ordered like the enum and index it by the enum's int value.

That ordering has to be kept up by whoever edits the array, so I'll document it. Edge cases: a null array or an enum value past its end falls back to the enum name as the message. A time already in the past gives a negative delay, and how the plugin handles that probably needs a check. Tests should confirm that registering twice cancels the first id, and that the fallback message is used when no entry exists.